The eRetailer web-service proxy does not agree with itself on the service's XML namespace. InvalidateTravelPathCache and Get_NewDataStatus send a SOAP action and wrapper elements under a namespace that differs from the one the binding, the data classes and the other operations are being moved to. Calls to these two operations may be rejected by the service, or their results may not be read back. Both operations should use the same single namespace as the rest of the proxy, so that every call reaches the service correctly and returns its real result.

Each of these two methods carries a SoapDocumentMethodAttribute that sets the SOAP action, the RequestNamespace and the ResponseNamespace, all under a host of their own. The method bodies pass their own name to Invoke, and the comment beside InvalidateTravelPathCache says that Invoke finds the SOAP action and parameter layout from that name. So these attribute strings decide what goes on the wire. The service probably dispatches on the action header. It also matches the wrapper element by namespace. A stale value probably makes the call fail, or the deserializer misses the InvalidateTravelPathCacheResult or Get_NewDataStatusResult element. Get_NewDataStatus then reads element 0 of an empty result.

The cause is drift. Across the proxy, the namespaces name several different hosts, and the binding, the data types and the other operations are all being moved to one namespace. I could drop the explicit namespaces and let them fall back to the binding's default. But every operation in the proxy states them explicitly, and I want these two to look like the others. Regenerating from the WSDL would discard the hand-written comments in the method bodies. So I correct the three strings in each attribute and leave the method signatures and bodies as they are.

The action, the request namespace and the response namespace must all change together. If one of them stays stale, the symptom only gets harder to see. The response side is the easiest to miss, because the request may still succeed while the result quietly fails to deserialize. The action has to stay the namespace plus the exact method name. The rest of the set has to move too: the WebServiceBindingAttribute, the XmlType namespaces on QuestUpdate, EntityBase, EnhancedPingResponse and LiveLinkResponse, the other operations' attributes, and the new enum file. Any remaining place that spells out the namespace, such as a config or a hand-built request, still needs a look.

A test should reflect over every method of the eRetailer class. For each SoapDocumentMethodAttribute, it should assert that RequestNamespace and ResponseNamespace equal the binding's namespace, and that the action is that namespace followed by the method name. A round-trip test with a canned response should also check that the Get_NewDataStatus and InvalidateTravelPathCache results come back with their values.